When the same Scanner runs several jobs, state leaks from one job to the next. A colour scan after a grey-converted one comes out grey. Page counts keep climbing across jobs. A scan that throws, for example because the destination folder was deleted, is not reported as a failure. Also, a requested resolution that falls between two supported values always rounds up instead of going to the nearest. Each job should start fresh and report honestly.

Looking at PerformScan and its helpers, two pieces of per-job state are never reset. The capability setup sets _convertToGray for the "worthless hardware" case, where grey is requested but the device lacks DataType.Gray. Nothing clears that flag, so a later colour job inherits it. _pageCount is never reset either, and the comment even says numbering continues into later calls. I reset _convertToGray just before the special-case check and set _pageCount to 1 at the start of each PerformScan. In the catch block the exception is only logged, so _scanstatus keeps whatever value it had and ScanStatusUpdate may report OK. I set it to GeneralFailure and drop _scan. The cancel handling after the catch still overrides the status to Canceled when a cancel arrived, and _cancelSet is still cleared at the end.

The resolution snapping loop returns resList[i + 1].x whenever r lies strictly between two entries. I make it return whichever entry is closer. An exact tie still goes to the upper entry, because the comparison is strict. Tests should cover several things: two back-to-back jobs each reporting 2 pages, a colour scan after a grey-converted one staying colour, and a deleted destination folder giving GeneralFailure with no new item.